The terrain export writes its vertex lines ("v easting northing height") using the machine's current culture. On systems where the decimal separator is a comma, the output file cannot be read. Terrain numbers should follow the same culture setting already used for the coordinate and world files.

Right now the loop that builds the terrain file works out a height from the R, G and B values of the raster. It then writes each vertex with Easting, Northing and height turned to text by a plain ToString(). That uses the thread's current culture. The values in a line are separated by spaces, so a German or French culture gives something like "v 512345,67 5401234,5 123,4", and a reader that expects a dot cannot parse it. The class already has the oCulture field, documented as the culture for the coordinate and world files. So I pass oCulture to all three ToString calls and widen the doc comment to cover terrain files too. I am not hard-coding the invariant culture here, because that would ignore the setting callers already rely on.

One edge case is that oCulture can still be null. In that case ToString(null) falls back to the current culture, which is the same as today's behaviour. The other file gets a related fix: bounds are written and parsed with the invariant culture. That matters because its values are split on commas. A test should set the current culture to one with a comma decimal separator, set oCulture to the invariant culture, export a terrain, and check that the vertex lines use dots.